When the analyzer view is refreshed with no node selected while "show by thread" is on, the thread-root lookup dereferences the null node and crashes. The refresh should instead leave the grids as they are and finish quietly, so an empty selection never throws.

Right now the refresh method only fills the grids when node is non-null. It then calls FindThreadRoot, which in by-thread mode searches ByThreadRootCache.ChildList with a lambda comparing rr.ThreadId to node.ThreadId. The existing comment already admits that a null node is fine only as long as nothing dereferences it there. In by-thread mode it is dereferenced, so a null selection throws a NullReferenceException. In the all-threads branch node is probably not touched, so that path already works.

I'll make the comparison null-conditional, node?.ThreadId. With a null node the lifted comparison against a null nullable never matches, so Find returns null and rootTree stays null. The comment does not say the method then returns early, so I still need to check that the caller really does return on a null root and doesn't use rootTree first. I prefer this to adding another early null check because it keeps the all-threads path working unchanged. I'll rewrite the comment to describe this. A test should refresh with a null node in both modes and check that nothing throws and the grids keep their contents.